The spell-ownership check for each location (bar, LightHouse, Atlantide) looks each spell name up again with an index search inside the loop that already holds it. This is redundant and wasteful. The check should compare each entry directly, with the same true/false results.

Right now, each case in the switch loops with foreach over one of the arrays C, A or B. Then it does C[Array.IndexOf(C, m)] just to get back the element it already has in m. IndexOf scans from the start, so every pass does a linear search inside a linear loop. For duplicates it returns the first matching index, but that element equals m anyway, so the value compared against spell is always m. That makes comparing m==spell directly the same in behaviour and simpler to read. It only costs a single pass.

I'm keeping the early return of Yeah=true and the break after each loop unchanged. The default branch stays as it is. A null entry in an array behaves the same either way, since string equality with null works in both forms. A test should cover each of the three keys, checking that a spell in the array returns true and one not in it does not. Duplicate and null entries in an array are worth a test too.